When a meter request for current delivery info fails, the app can hang. The register-open handler waits until a "waiting for delivery info" flag clears, but nothing clears it after a failure. The handler's wait also burns a CPU core while it waits. A failed request should let the register-open flow continue, and the wait should not peg the processor.

Before calling meterService.GetCurrentDeliveryInfo, the view model sets _waitingForDeliveryInfoUpdate to true. The comment there says nothing in this code resets it, so the meter service has to clear it. In HandleRegisterOpenChanged the code spins on an empty while loop until the flag is false. Two problems follow. First, if GetCurrentDeliveryInfo throws, the meter service probably never delivers an update, so the flag stays true and the handler spins forever. Second, even when things work, the empty loop busy-waits a thread at full CPU.

I'll clear the flag in each of the three catch blocks: the AggregateException handler, the MeterException rethrow, and the generic Exception wrap. I'm not using a finally block, because on success the meter service still owns clearing it. Resetting in finally could release the waiter before the update is processed, which is the race the wait exists to prevent. I'll update the comment to say this. In the handler I'll replace the empty loop body with an awaited Task.Delay(50) and ConfigureAwait(false), which yields the thread between checks. I still need to check that HandleRegisterOpenChanged is async and that the flag is volatile or otherwise read fresh, since it is written from another thread. A test should make GetCurrentDeliveryInfo throw each exception kind and assert that the register-open handler then completes.